UI code in this file, and in other panels, reaches the game's managers through a bare `Game` accessor. The project is moving to reach the game instance through `App.Game`, so these call sites have to follow. Otherwise the UI ends up split across two access paths and may stop compiling once the old path is retired. Nothing the player sees should change.

Right now `FateFrameWrapper` reads the user view from `Game.DataSysMgr.DataSysUser.ViewUser`. It reads the destiny config list from `Game.ConfigureMgr.Cfg.heroDestinyConf`, both in `RefreshUI` and in the static `FateQualityUpLevels`. It looks up attribute configs through `Game.ConfigureMgr.GetAttributeConf`. The other panels I'm touching in this pass do the same: the formation atlas controller, the equipment upgrade controller and the terrain-expansion wrapper. The need is to route all of these through `App.Game`, which is now where the managers live. I'll keep this a mechanical prefix change and not cache the game reference in a field. The static `FateQualityUpLevels` has no instance to hold a field anyway, and caching would add a lifetime question that the current direct lookups don't have.

The behaviour has to stay identical. The clamped level index, the `quality` scan starting from `confs[0]` and the attribute lookup by `kv.Key` are all left as they are. Other call sites that still use the bare `Game` probably exist beyond these files, so I still need a project-wide search so nothing is left on the old path. A test should pin down that the fate frame still shows the same tip, level entry and attribute rows. It should also check that `FateQualityUpLevels` returns the same level list for a given config.